After a quest is claimed or the quests are refreshed, the shared "quest completed" icon can stay lit even when no quest is done anymore. The icon should match the current quests each time they are re-dealt, so players aren't told something is ready to claim when nothing is.

In QuestRandomlariDagit, tamamlananGorevSayisi is set to 0 and then GorevKontrolQuest0, GorevKontrolQuest1 and the third check rebuild the count. The shared completed icon gets no such reset. The checks probably only turn it on when a quest is done and never turn it off. So once any quest has shown the icon, claiming it or re-dealing keeps the icon visible even if none of the new quests are complete. QuestIconKapa already shows the not-completed icon, and Start uses it for the default state before its checks run.

The simplest fix is to call QuestIconKapa right after resetting the count and before the checks. That way each check starts from the default state and only switches the icon on when its quest really qualifies. I'd rather do that than add an "else hide" branch in each check, because with three checks the last one would hide what an earlier one showed. I also want to update the summary on QuestIconKapa so it mentions this second caller.

A test should cover claiming the only completed quest while the re-dealt quests are all incomplete, and expect the not-completed icon afterwards. It should also cover a re-deal where one quest is still complete, and expect the completed icon.